Stopping terminals today only affects SIP file sessions. A multicast session whose terminals are all stopped keeps sending RTP, never raises SessionEnded, and stays registered. Stopping a session's terminals should end that multicast session and silence its output, and the test should cover this.

Right now StopTerminalsAsync hangs up the SIP extensions and prunes `_sessions`. When no terminals are left it only calls `TryRemove`, so SessionEnded never fires, and `_multicastSessions` is never touched. I'll use ForceCompleteSession for the emptied file sessions. For multicast, if every terminal of a session is in the set, I call StopMulticastSessionAsync. Otherwise I suppress through `Fanout.SetEndpointSuppressed` any leg whose terminals are all being stopped. I suppress the leg rather than rebuild the fanout so that the remaining legs keep flowing.

The multicast playback test will now reach HangupExtensionsAsync through StopTerminalsAsync. FakeSipBroadcastCaller throws `No` there, so it has to return a completed task instead. The extended test should check three things after StopTerminalsAsync(t). RTP goes silent, SessionEnded reports "s1", and HasSession("s1") is false. It also needs to confirm that StopAsync afterwards still cleans up without errors.